When a Cabrillo log is imported, the QSO lines are parsed only up to the received report and serial. The operator column that comes after them is never read, so every imported QSO loses the record of who worked the station. The parser should also read that trailing operator field. A line with nothing in that position should still be accepted.

The regular expression in CabrilloToQSO reads a QSO line in export order: frequency, a two-character mode, the date, the time, our own call, sent report and serial, the worked call, and then received report and serial. It ends with a `\s+` after modtnr. Whatever follows, which is the operator column in the export format, is matched by nothing and dropped. The fix is to add one more named group, opr, at the end of the pattern. It uses the same character class as mycall and hiscall (A–Z, Æ, Ø, Å, digits, slash and comma), so operators with portable suffixes or Danish letters parse the same way calls do. I use `*` rather than `+` so that a line with no operator still matches. I also update the comment above the pattern to list the new column.

One edge case needs care. The trailing `\s+` after modtnr remains mandatory, so a line that ends right after the serial with no whitespace at all still won't match. Changing that is outside this fix. The code after the match that builds the QSO probably needs to read the opr group and set the operator when the group is not empty. I still have to check how QSO stores its operator. A test should import a Cabrillo line that includes an operator and check that the operator is carried over. It should also import a line that has trailing whitespace but no operator and check that the line is still accepted.